When a child form is opened from the AccessServer page of a DialogForm, anything added to that form's key list also lands in the dialog's own key list. Repeated openings keep growing it. The dialog's key list should stay as it was, whatever the child form adds.

Right now, in both places where this file opens a child form from a DialogForm, it assigns dialog.GetFormKeyList straight to form.GetFormKeyList. That hands over the same list object, not a copy. The sibling forms in Variable, AccessTable and DeviceTag then AddRange each page's error data into it. Code here, or the child form itself, probably does the same, so the entries go into the dialog's list too and accumulate on every opening.

I will give the child form its own list built with GetRange(0, Count). That matches how I am fixing AccessDevice, AccessTable, DeviceTag and Variable, so every caller copies the list the same way. It is a shallow copy, so the entries themselves are still shared, which is fine for reading keys. One thing still needs a look: whether GetFormKeyList can ever be null. The old assignment passed null through, but GetRange would throw. A test should open the form twice from the same dialog and check that the dialog's key-list count is unchanged.